Collecting variable definitions when a flow object is inserted into a microflow, including objects nested inside loops, goes through a method on each microflow object. This lookup should live in one shared place so every object kind resolves its variable definition the same way.

Right now, when a flow object is placed in this container, the code sets its Container, then asks the object itself for its variable definition by calling GetVariableDefinition on it. When the object is a loop, it does the same for every object returned by MicroflowObjectCollectionStorage.GetAllMicroflowObjects(true). Each null result is skipped and each non-null one goes into allVariableDefinitions. This ties the lookup to the IMicroflowObject surface. I want the logic in one shared helper, VariableSourceUtil.GetVariableDefinition, which takes the object as a parameter.

Both call sites move to the helper, and the null checks stay as they are, so a null from the helper still means "no variable" and is skipped. The other files that implement or call the instance method need the same treatment, and the interface member probably goes away. That still needs a look. A test should check that adding a loop with nested variable-producing actions still collects the loop's definition and every nested one. It should also check that objects that define no variable contribute nothing.